Migrating employee records fails when the source record has no date of birth, because mapping that field throws an InvalidOperationException. Records with a missing birth date should still map and migrate, so that one missing optional value does not block the whole employee.

Right now the mapping constructor copies each field from the source record into the XML entity, and for the birth date it reads rec.DateOfBirth.Value. The comment beside it already admits the problem: when the nullable date is null, .Value throws InvalidOperationException, and that employee cannot be mapped at all. Source data with blank birth dates is probably common enough that this blocks migrations.

The smallest fix is GetValueOrDefault(), which yields DateTime's default (MinValue) when there is no date. DateOfBirth on the target looks like a non-nullable DateTime. Making it nullable would carry more meaning, but that would ripple into serialization and anything that reads the property, which still needs a look. I'll accept the default value and update the comment to match. Whether the target system accepts MinValue as a birth date should be checked. A test should map a record with a null DateOfBirth and assert that no exception occurs and the result equals default(DateTime). A second test should confirm that a real date passes through unchanged.